Under Mono, starting the control program is meant to show the main window with a fixed version, because Main_Load catches the ClickOnce failure. Instead, loading the main form breaks on a runtime without ClickOnce. The program should start normally there, so it can run and be tested outside Windows ClickOnce installs.

Main_Load has a Try whose Catch sets a fixed ProdVer when ApplicationDeployment.CurrentDeployment throws, which is what happens when the app was not installed through ClickOnce. That covers the exception the call itself throws. On a runtime where the deployment types are missing, as with Mono, the failure probably comes earlier. The JIT resolves ApplicationDeployment while it compiles Main_Load, before the Try is entered, so the whole handler fails and the Catch never runs.

I'll move the ClickOnce call into a small private function, DeployedVersion, and call it from inside the Try. A type-load failure then surfaces at that call, inside the Try, and the existing Catch supplies the version. Inlining could in principle pull the reference back into Main_Load; a function this small probably won't be inlined across the type-load failure, but I'll note it in a comment so nobody merges it back. A test should start the program through My.MyApplication.Main and check that Main becomes visible with its title and saved settings loaded, which exercises this load path.